The barcode shape editor no longer builds against the current `BarcodeFormat` enum. It still refers to format names such as `Ean13`, `UpcEPlus5`, `Code128A`, `Msi`, `Fim`, `Ucc128` and `DataMatrixEcc000140`. It also spells POSTNET two ways, `PostNet` and `Postnet`. The editor should use the enum's current member names everywhere. That covers the 1D format list, the check-digit flag, the sample content, content validation and the format descriptions. Each format should behave exactly as before: same samples, same validation rules, same localized descriptions. Users creating barcode shapes should see no difference.

The editor refers to `BarcodeFormat` members in five places. The first is the static `_OneDFormats` list. The second is the switch behind the property that returns true for formats with a check digit or fixed digit layout. The others are the sample-content switch, the validation switch and the description switch. All five use Pascal-style names like `Ean13`, `UpcAPlus2`, `Msi`, `Fim`, `Ean128` and `Ucc128`. POSTNET is inconsistent: the list and the description switch use `PostNet`, while the check-digit, sample and validation switches use `Postnet`. Both can be real members only if the enum declares two POSTNET spellings differing in case, so this file is probably already broken, not just outdated. The enum the editor compiles against probably uses upper-snake names for these formats now: `EAN_13`, `UPC_E_PLUS_5`, `US_POSTNET`, `CODE_128_A`, `DATA_MATRIX_ECC_000_140`, and so on.

The renaming is not uniform. `Code128`, `Code128B`, `Code128C`, `Code25`, `Code39`, `Code93`, `Codabar`, `ITF`, `DataMatrixEcc200` and `UserDefine` stay as they are. `Code128A` becomes `CODE_128_A` even though its B and C siblings keep their old form. So I can't apply a blanket renaming rule. I'll check each member against the enum declaration and change only the ones that actually differ. The lopsided Code128 family looks wrong, but it reflects what the enum exposes, and I'll check it rather than assume it.

I could add old-style aliases to the enum, or resolve formats by string with `Enum.Parse`. Aliases would mean editing a type this editor doesn't own, and the duplicate names would clutter every consumer. String lookup would swap compile-time checking for runtime failures, which is worse given that a typo like `PostNet` versus `Postnet` already slipped in. Using the real member names directly keeps the switch expressions checked by the compiler.

The behaviour attached to each format must not move. The sample strings stay as they are, for example "6901234567892" for EAN-13, "0000019" for UPC-E, "A" for FIM and "[01]69012345678925" for EAN-128 and UCC-128. The validation rules stay too. EAN-13 takes 12 digits, or 13 with a valid mod-10 check. ITF needs an even number of digits. Code25, MSI and POSTNET need digits only. FIM takes a single letter from "ABCDE". The add-on formats keep their `IsValidEanUpcPlus` and `IsValidUpcEPlus` arguments. The localization keys passed to `Tr.T` keep their old spellings, such as "Barcode_DescPostNet" and "Barcode_DescEan13Plus2", so no translation resources need to change. One thing still needs a look: whether barcode shapes are saved with the format as a name string. If they are, documents saved under old names may not load after the rename, and the loading code would need a mapping.

Once the members resolve, the compiler will show whether any switch arm now duplicates another member. That would happen if two old names had collapsed onto one new name. Arms that simply fall to `_` won't be flagged, which is why the tests below matter. If anything else in the project uses the old names, the build will point to it. I expect this file to be the only one that needs edits.

A test should go through every entry in `_OneDFormats`. For each one, the sample content must pass the content validator, and the description must not be the default text, except for formats the description switch deliberately leaves out. It should also confirm that the POSTNET entry gets "123456" as its sample and is accepted as digits-only. That entry is exactly where the old code was inconsistent, and a missed rename would quietly send it to the `_` fallback.